Many source files in the modulRealizace client module import namespaces they never use. This clutters the headers, hides real dependencies between namespaces, and gets in the way of moving or deleting namespaces later. The unused using directives should be cleaned out, with no change in behaviour.

In this controls file, the header in the AspeClient.modulRealizace.Controls namespace imports Rozpocet.Dialogy, Rozpocet.TemporaryRozpocet, Rozpocet.Format, Rozpocet.Uzly, SdileneCtrls.Kombinovany, and the modulRealizace Excelove, Rozvazovani and Fakturace namespaces. I believe none of their types are referenced in the body. These imports probably build up as code moves around. The same holds across the module's other files: export, fakturace, akce, dodatky and zjistovaci protokoly. I'm doing this as one sweep so the dependency picture is honest. I could do it file by file later, but a single sweep is easier to review.

The risk is that a removed using was resolving a type name or an extension method that I don't notice by eye. I'll rely on the compiler for that: if a name or an extension call no longer resolves, the build fails. I don't need to watch for ambiguity, since removing an import cannot cause any. The usings I keep, like Rozpocet.ucUdaje, Dodatky and Misc, stay as they are. No behavioural test is needed. A clean build with no new warnings is the check.